The button controls used by the vehicle-pause control ucFzgStandz now raise their events under new Quavito names, and the old Tmx-named events are gone. The OK and delete handlers still subscribe to the old name, so the control no longer builds, or it no longer reacts to its buttons. Update the form to match, so that saving and deleting a pause work again.

In ucFzgStandz, btnOK_TmxCtrlEvent checks the pause dates in order and stops at the first failure. btnDel_TmxCtrlEvent deletes a stored row, one whose ID is above zero. Both handlers are wired through Handles clauses to TmxCtrlEvent on btnOK and btnDel. Other controls that move with this one, such as ucQuavariaManEing, frmShiftInfo_02 and ucFzgAuswUmsPrn, now point their handlers at QuavitoCtrlEvent. That tells me the button controls now expose QuavitoCtrlEvent in place of TmxCtrlEvent. Here I only need to switch the two Handles clauses. The method names and the TmxGuiCommonEventArgs parameter type stay as they are, as in ucQuavariaManEing. I also add a private _GtwAcc field of type QuavitoGateWayAccess, matching the field the sibling controls now declare. What else in this file uses _GtwAcc, and where it gets set, still needs a look.

I'll keep the handler names so that nothing else breaks. I could have moved to AddHandler wiring, but this form already uses Handles, and a Handles clause naming an event that doesn't exist fails the build, which makes a missed rename easy to catch. A test should show that clicking OK still runs the date validation, and that delete still removes a stored pause and ignores one with an ID below 1.